In the dealer price handler, any logged-in dealer can edit, refresh, publish, unpublish or delete price entries that belong to a different dealer. All it takes is putting that dealer's Price_ID values in the request, because the handler never checks who owns each entry. A dealer should only be able to change their own prices. An edit aimed at someone else's entry should come back with the usual failure message. Bulk actions should leave other dealers' entries alone while still applying to the caller's own selected entries.

Right now the handler trusts the Price_ID values from the request completely. For PriceEdit it builds a price model from the form and passes it straight to Rep_CarPrice.Update. For the bulk actions it splits the comma-separated Price_ID value and hands the raw array to Update_Time, Dell_All or Post. Those are the refresh, delete and publish-state paths. Nowhere does it compare an entry's User_ID with the dealer making the request, which is presumably what Compay_ID holds. The other handlers touched alongside this one read the dealer from Session["d_User_ID"].

For the single edit, the smallest fix is to load the stored entity with Gete_Entity(Price_Modle.Price_ID) and require its User_ID to equal Compay_ID before calling Update. I put the check inside the existing if condition so a mismatch falls through to the branch that already reports failure. That way the response shape doesn't change. The null-conditional matters here: an ID that doesn't exist gives null, which never equals Compay_ID, so it fails cleanly instead of throwing.

For the bulk actions, six branches all build the same array the same way, so I'll move that into one private static helper that returns only the caller's IDs. I chose to filter rather than reject the whole request because a list page may submit many checkbox values. Dropping the ones that don't belong to the caller keeps the legitimate part working and needs no new response messages. I also considered pushing the owner into the repository methods, for example Dell_All taking a user id. That would mean changing the repository interface and its implementation. Filtering in the handler leaves the repository as it is, at the cost of one lookup per ID. That cost is fine for the small batches a dealer page sends.

The split input needs some care. Submissions often end with a trailing comma, which the test request reproduces, and a select-all checkbox can post the literal value "on". So the helper drops empty strings and "on" before it calls Convert.ToInt32. Any other non-numeric token would still throw, just as the current code presumably does downstream. The toggle-publish branch reads Price_IDs[0] to decide the new state. If nothing survives the filter, that index is out of range, so I still need to look at how that branch behaves with an empty array. The same goes for what Update_Time, Dell_All and Post return when given an empty array.

Related fixes are going in elsewhere for the same kind of problem. News edits, second-hand car edits and the SMS sender should take the dealer from the session or check ownership. This file only needs its own checks. The helper takes the context and repository as parameters, so it stays static and doesn't rely on any instance state.

The test should seed a price for one dealer and confirm that dealer can still edit it. Then it should switch the session to a second dealer. From there, PriceEdit on that ID must return 修改失败, and Dele_Price with the ID plus a trailing comma must leave the row in place. The test can check that the stored Dealer_Price is still the first dealer's 28.5. That proves both the single-edit guard and the bulk filter, including the trailing-comma handling.